Building the e-file record fails whenever the preparer's physical-address ZIP is stored in a non-standard form, for example shorter than five characters or with stray characters up front. The code throws instead of producing a record. The preparer ZIP and its extension should come out as clean numbers for any ZIP the rest of the e-file output already accepts. That way, filing isn't blocked by how an address was typed.

Right now PreparerZipCode comes straight from the raw preparer.PINS.PhysicalAddress.Zip. It takes Substring(0, 5) and int.Parse on that. A raw ZIP under five characters makes Substring throw, and non-digits in those positions make int.Parse throw. The extension is already read from EFileCommon.FormatZip's output, but the "longer than 5" check still looks at the raw ZIP. So the two fields depend on different strings, and the condition can disagree with the string it guards. I'll compute preparerZip once, before both fields, and take the five-digit part and the extension from it. The length check will also use preparerZip.Length. I'm relying on FormatZip to trim and pad to five digits, as the other builders' comments describe, though its handling of odd input still needs a look.

The same raw-ZIP pattern sits in the other e-file builders and the infrastructure mapper, so they all need this alignment. Tests should cover a five-digit ZIP giving extension 0. A ZIP with a four-digit extension should give that extension. A short ZIP like "925" should no longer throw. A ZIP with surrounding whitespace should parse too.